When the trusted-certificates directory contains a file that is not a certificate, loading trusted certificates at daemon start fails and the valid certificates beside it are not imported. An unreadable file should be skipped with a warning so the others still load.

Today the PEM extraction takes `pem.IndexOf (header) + header.Length` without checking whether the header was found, then searches for the footer from there and calls `Substring (loc, end - loc)`. For text without the markers, `end` is -1 and the `Substring` call throws. Nothing catches it in the loop over `/etc/taldeto/trusted-certs`, so one bad file stops the whole load. I fix this at two levels. The extractor returns null when the header or footer is missing, and the caller then imports nothing. Each `LoadCertificatesFromFile` call also gets its own try/catch that logs a warning naming the file. I want the per-file guard as well because other bad content, such as broken base64, can still throw. Filtering by file extension would not help, since a misnamed or corrupt `.crt` would still get through.

For the test, I write a `bad.crt` holding plain text next to the generated `test.cer` before `daemon.Restart ()`, and delete it in the `finally` with the other temp files. The existing check that the good certificate reaches the Mono Trust store then shows that the bad file no longer blocks it. This assumes the test's `dir` is the trusted-certs directory the daemon reads, which I should confirm.